The compositing pass in AnnotationCompositor keeps its state in fields with meaningless names like qeb, qec and qen. That makes the row loop hard to read, review or change safely. The fields should have names that say what each one holds, and behavior should stay the same.

Today the pass stores its source buffer, widths, content offsets, margin, inner size, corner radius, feather, backdrop ownership, shading sampler and shading columns in fields named qeb through qeo. The constructor maps its parameters onto these one by one, and Row reads them back. A line like the SignedDistanceRoundedRect call with qeh, qei, qej and qek can only be checked by going back to the constructor. The parameter names already state what each field means, so I will use them as underscore-prefixed field names, such as _margin, _innerHeight, _cornerRadius and _shadingColumns. I will leave the empty-array and SceneShadingSampler.None initializers alone.

This is a pure rename, so every use in the constructor and in Row has to change along with the declarations. The same kind of cleanup probably belongs in the editor forms' geometry and key structs. There, the equality and hash code have to keep comparing the same fields in the same order. The existing compositing tests should pass unchanged. A pixel-for-pixel comparison of output before and after would pin this down.